When an IfcBuildingStorey has no Elevation value, the importer does not switch to that storey, so its elements end up under whichever storey came before. Every storey should become the current one, with or without elevation, so imported elements land on the right level.

Today, after reading Elevation with sdaiGetAttrBN, the code sets _acive_level and current_storey only inside the branch where elevation is not IntPtr.Zero. Only there is a level built and passed to Export.GetScene().AddLevel. A storey without Elevation skips all of that, so both fields keep the previous storey's values and later elements are filed under the wrong storey. The fix is to set both fields before the elevation check. _acive_level keeps the raw Name. current_storey takes Name, or "Building Storey" when Name is null or empty. Before, current_storey came from new_level.name, which is probably built with that same fallback, but new_level does not exist yet at that earlier point, so the fallback has to be written out there.

I am not adding a level to the scene for a storey with no elevation, because I have no height to give it. Whether code further on expects current_storey to name a level that exists in the scene still needs a look. A test should import a storey with no Elevation that follows one that has it. It should check that current_storey and _acive_level switch to the new storey and that no extra level is added. It should also cover an unnamed storey, where current_storey should be "Building Storey" and _acive_level should hold the raw empty or null Name.